Two trade-app screens still lack a chart. A position's modify screen has a Chart tab, but its chart is empty and its period and full-screen buttons do nothing. A closed deal's details screen never shows its closing-map card.

Both should now be real. The position tab should show the symbol's bars, its period button should move to the next favourite period, and full screen should open. The deal card should draw the position's opening and closing on the minute bars around that time, with its result, pips, fees and duration.

Both need end-to-end tests against a signed-in client so they do not quietly regress.

Today `ModifyPositionChartTabViewModel` takes only the position. It returns null for `ChartViewModel` and `ChartFramePeriodViewModel`. Its three commands are no-ops whose can-execute checks those nulls, so they are always off. The class comment gives the reason: no chart-data source was in the build. `DealDetailsViewModel` has a similar comment, and it hides the closing-map card for the same reason. Now that an `IChartSourceRepository` is available, both limits are out of date.

For the position tab I do not want a second chart card. The symbol overview's `SymbolOverviewChartCardViewModel` already builds an embedded chart, cycles favourite periods and opens full screen. So the tab takes the full-screen chart factory, the favourite-period service and the navigation service. It wraps that card, forwards its properties and `PropertyChanged`, and disposes it. If no factory is given, it falls back to a card with no chart. The closing deal gets its own map card view model. It holds the opening and closing points, the chart of the deal's bars, and the formatted figures. `DealDetailsViewModel` gets optional chart-source, account, user-time and build-configuration dependencies to build it.

The work in this file is the tests, in the chart jobs tests, since they need a signed-in client with live bars. The test container has to provide an `INavigationService`, registered as a `RecordingNavigation` instance. It also needs a faked `IThemeProvider`. The new chart paths probably resolve these, and nothing registers them in the test container today. I should confirm which component actually needs the theme provider.

The first test builds a faked `IPosition` on GBPUSD with five-digit prices. It takes the services from `ModifyPositionServices` and creates the tab on the main thread. It waits until the chart has more than 20 records. Then it runs the short-tap switch. The tab must now expose a different chart instance whose period is `TimeFrame.Hour4`. Once bars arrive, their count must be between 1 and a third of the earlier count. This assumes the first favourite is hourly and the next is four-hourly, so I should check the default favourites. The full-screen command must also be enabled.

The second test fakes a closing deal ten minutes ago. It closes a position opened eight minutes earlier. The closing side is Sell, entry is 1.26400, exit is 1.26430, gross is 3, net is 2.5, and the size is 10000 units. It resolves the deal-details factory and waits for the card's chart to load. The card should show net "2.50" in "USD", pips "3.0", fees "-0.50" (net minus gross) and duration "00:08:00". The position side is the opposite of the closing trade, so its points run Buy then Sell. The chart should be on "m1", with 17 to 19 bars: the eight minutes plus five on each side, with some slack for edges. Its min/max must cover both prices. The "USD" check depends on the signed-in account's deposit currency, so I need to make sure the test account is in USD.

The card has a few edge cases. When entry or exit price is null, the card should skip that point rather than fail. A negative life shows "-" for duration. Pips also fall back to "-" when they cannot be worked out. The tests cover neither case, but the card code should keep handling them. Everything the tests read goes through `OnMain`, or is read after the main-thread waits, so they do not race the UI thread.